The channel browser project does not build. The helper class used by the public channels command is declared across several partial files, and they repeat the same class-level attributes. One file also has a using directive for the app host type. The project needs to compile again.

Helpers_C is a sealed partial class. Two of its declarations carry the same three attributes: Serializable, ElementAttribute with DocumentId "HUWWSNXXnQ1P5wdcpo8xUg" and PersistentId "KpLGFzdShXXLuFPNM5e9aw", and NameAttribute "Helpers". The compiler merges the attributes of all partial parts. None of these three allow more than one use, so the duplicates are errors. PresetsManager_C has the same problem. This file also has `using global::VL.Core.AppHost;`, which names the AppHost type and not a namespace, so the directive is invalid. Helpers_C also exposes an accessor method called AppHost, so I refer to the type by its full name instead.

I am taking the attributes off these declarations rather than picking one part to keep them. The element identity with the same ids goes onto the Update operation. I still need to check whether any other partial part of Helpers_C still carries the attributes, and whether anything reads the class-level Name or Serializable, since code that looks the class up or serializes it may depend on them. A build test should compile the whole project and confirm that callers still reach Update, Split and the getters.